In the per-light group loop, the local that holds each entry of `Groups` is named `caster`, although it is a whole group and individual casters are read separately from `Casters[i]` inside the same loop. Readers mix up the group's fields (`Start`, `Count`, `Center`, `Radius`, `Hash`, `Volatile`, `Kind`, `Owner`) with properties of single casters, which makes the face-mask and hashing logic harder to review. I want the loop to read clearly as group-level filtering and accumulation, with no change at all in what it computes.

The loop walks either every group or the subset in `candidates`, resolves an index `group`, and loads `Groups[group]` into a local called `caster`. That local is then used for the reach test against `o` and `range`, the owner check against `t.Stand`, and the kind 4 `MachineHiddenFrom` filter. It also supplies the `Start`/`Count` span over `Casters`, the coarse `FacesFor` comparison used when sampling, the volatile-distance fraction, the squared eye distance, and the per-face `FaceHashNow`/`StableHashNow`/`FaceKindsNow` updates. The trouble is that the inner span loop indexes `Casters[i]` and calls `Faces(o)` on real casters, so one short loop body has "caster" meaning two different things.

The fix is a rename of that local and nothing more. The obvious descriptive name, `group`, is already taken by the integer index that goes into `kept.Add(group)`, so reusing it would either fail to compile or force renaming the index too. That would touch more lines and blur the difference between the index and the value. A short `g` sits next to `group` naturally, reads as "the group at this index", and keeps the long hash and distance lines from growing. I keep `casterFaces` as it is, because it really is the OR of the individual casters' face masks and the name is accurate.

Because this is a pure rename, I have to make sure every use in the loop body moves over. That covers the three filter conditions, both ends of the span loop, the coarse mask call, the volatile and character checks, the eye-distance line, and the three hash and kind updates inside the face-bit loop. If I miss one, the compiler should flag it because `caster` would no longer be defined. I still need to check that no other `g` is already declared in the enclosing method scope. C# would reject such a conflict, but an outer field or similarly named local could still confuse readers. The comments mention "caster" in the sense of individual casters, except the volatile-distance comment, where "caster" means the group, and "groups" where they talk about groups, so all but that one can stay as they are.

None of the arithmetic changes. The `0x3f` early exit, the `Mathf.Max(0.01f, range)` guard, the `* 31` hash mixing and the lowest-bit face decoding all stay exactly as they are. There are no new edge cases, since evaluation order and the set of reads are identical. Nothing outside this loop should need editing, because the name is local.

For verification, the existing behaviour is what a test should pin down. For a fixed set of groups and casters, the kept list, `cand`, `charMember`, `volatileNear`, `eyeDistSq` and all six entries of `FaceHashNow` and `StableHashNow` should come out identical before and after. With `_benchSampling` on, the bench counters and `FaceKindsNow` should match as well. A clean build plus those comparisons is enough.